The YAML secret rewriter replaces every `username`, `password` (and similar) value it finds, wherever it is in the file. A database username or password in another section gets swapped for a `secret:` reference too, which breaks that config. Only the credentials under `api:` should be rewritten.

Right now `Rewrite` reads every line of the file and checks each one against every entry in `Fields`. It knows nothing about YAML structure, so an indented `password:` under `database:` matches as easily as one under `api:`. Its doc comment even says "the secret fields" without saying which section. That is the bug. I'll keep the line-based approach rather than bring in a YAML parser, because a parser would lose the indentation, spacing and comments that the test pins down. Instead I'll track the section as I go. Any line that starts with something other than whitespace or `#` is a top-level key. It sets the flag to true only when the line is `api:`, optionally followed by a trailing comment, and the line itself is skipped. Lines outside that section are skipped.

Edge cases: comment lines and blank lines don't change the current section. Nested keys such as `gateway_name` deeper under `api:` still count as part of it. A top-level scalar like `base_url: example` closes the section. The existing test should gain a `database:` block whose `username` and `password` must come through unchanged, and the test name and doc comment should be updated to match.